The FiveM map scanner and the resource scanner build their manifest-matching regexes with the compile-time regex source generator, which probably isn't available in every environment that has to build them. They should compile without it while matching `this_is_a_map` and `data_file` lines exactly as they do today.

Today FiveMMapScanner declares ThisIsAMapPattern and DataFilePattern as partial methods marked with GeneratedRegex, and ResourceScanner does the same for MapManifestPattern and DataFilePattern. Those bodies only exist if the regex source generator runs, so a build that lacks it, probably an older target or different tooling, fails. I'll hold each regex in a private static readonly field built with the same pattern text and the same Multiline and IgnoreCase options. The existing method names stay, now as small accessors returning the field, so every call site keeps calling ThisIsAMapPattern(), MapManifestPattern() or DataFilePattern() unchanged. Building a new Regex at each call would also avoid the generator but would rebuild the pattern on every scan, and one shared instance per pattern is cheap.

The classes can stay partial. Other files changing alongside probably use GeneratedRegex too and still need checking. Tests should pin the behaviour: an indented line with either quote style and any casing matches, a commented-out line doesn't, and the type and path groups capture the right values.